When the example command-line tool is asked to generate a configuration whose layout turns out to be invalid, the exception escapes and the program crashes with a stack trace. The user should see a plain error message on stderr and get a non-zero exit code instead.

In the example program's generate branch, I parse the features argument (a dash means none, otherwise a comma-separated list of ints) and pass it to provider.GenerateConfiguration along with the two names, the parsed version and specId, then print the result. Nothing catches what the generator throws. So an invalid layout raises InvalidConfigurationException, which goes unhandled and ends the process in the runtime's crash output. I need to add a using for Configuration.Generator.Exceptions so the type resolves.

I want to catch only InvalidConfigurationException around that single call. A broad catch would also hide real bugs, and so would wrapping the argument parsing. In the handler I write "The layout is not valid: " plus the exception message to Console.Error and return 1. This works if the enclosing method returns int, which the exit code already relies on, but I still want to confirm it. A test should feed an invalid layout and check that the exit code is 1 and the message lands on stderr, not stdout. It should also check that valid input still prints the configuration.